Calls to ExplainPlan.ResolveForIL across the report and XLS adapter code no longer resolve reliably. The short name now probably collides with another ExplainPlan type. Every call site should bind unambiguously to the FlexCel.Core helper, so the project builds and argument-to-text conversion behaves as before.

Right now this factory reads up to two optional arguments. It throws ErrTooMuchArgs when there are more than two, and it turns each present argument into a string through ExplainPlan.ResolveForIL using the short name. A missing argument becomes null. The same unqualified call shows up in many other places: tag parsing, the delete-mode check, regex handling, defined-name lookup and number-format output. Those calls rely on namespace lookup to find FlexCel.Core.ExplainPlan. My guess is that another type named ExplainPlan can now be reached from FlexCel.Report, which makes the short name ambiguous or binds it to the wrong class.

I could add a using alias to each file or rename the other type. Writing FlexCel.Core.ExplainPlan in full is more explicit, needs no per-file directives, and leaves the other type's name alone. I'll apply it at every call site; the files that aren't in this set already write the full name. Behaviour should stay exactly the same: the same method is called, the null defaults for missing arguments remain, and the arity check is untouched. A test only needs to confirm that the project compiles and that the existing tag-argument tests still return the same strings.